The Excel wrapper starts Excel with its own ProgID lookup and then always hands the held object to Marshal.ReleaseComObject on cleanup. Startup should instead follow Visual Basic CreateObject's rules, and Dispose/Quit must not throw when the held object is not a COM object.

Today the constructor calls Type.GetTypeFromProgID("Excel.Application"), throws "Excelがインストールされていません。" when that returns null, and otherwise starts the process through Activator.CreateInstance. I want startup to follow CreateObject's rules for finding the class, so I call Microsoft.VisualBasic.Interaction.CreateObject and store its result directly. CreateObject throws when nothing is registered, so the existing null check only guards a null result. Callers that match on the Japanese "not installed" message will probably see CreateObject's own exception instead. The project probably also needs a Microsoft.VisualBasic reference, which I still need to check.

Because CreateObject returns a plain object, it may not be a runtime callable wrapper. Marshal.ReleaseComObject throws on such an object, so every cleanup path needs an IsComObject guard. That covers this file's Quit and the matching release blocks in the other wrapper classes. Tests should pin down two things: disposing a wrapper whose held object is not a COM object completes without throwing, and construction still fails with an exception when Excel cannot be created.